Deleting a report, together with its child and grandchild reports when the table has a parent column, builds its SQL by wrapping the ID in single quotes by hand. If the ID's text form is already a quoted literal, or is any value that is not a plain string, the statement ends up malformed or matches the wrong rows. Deletion should work whatever form the ID takes.

The delete method formats one of two statements with string.Format. With a ParentColumn it runs three deletes: grandchildren through a subselect on the parent column, then children, then the node by IDColumn. Without one it runs a single delete by IDColumn. Every comparison is written as ='{n}' with ID passed in directly. Row identifiers are probably moving to a guid wrapper whose ToString already returns the quoted literal, so the hand-written quotes would wrap that a second time. Apostrophes inside a string ID are not doubled either.

I'll drop the hand-written quotes and format ID through fcSql.ToString, the same way other literals are built. It doubles quotes in strings and handles dates and byte arrays. All four placeholders change together so the two branches stay consistent. fcSql.ToString turns an empty guid into "default", which is not a valid comparison value, so the callers' handling of an empty ID still needs a look. A test should check the generated literal for a string containing an apostrophe and for a guid.